In the parent-resolution routine of ArbolProcesos, the local map holding each process's stated parent is called `avisado` ("warned/notified"). That name misleads readers, because the map actually holds the declared parent PID. Rename it so the name matches its contents, as the nearby comment already says "stated parent". Behaviour must not change.

ResolverPadres first builds a dictionary from each row's Pid to its PidPadre. It stores 0 when the row claims itself as parent or the parent isn't in `presentes`. It then walks each chain, sending a process to the root (0) when it detects a loop through `enCadena`. Finally it gives each chain member its stored parent unless the loop check has already resolved it. The dictionary is named `avisado`, which reads as "notified" and says nothing about parents. The comment next to the final loop calls it the "stated parent", so the code and the prose disagree. I'll rename it to `declarado` because that matches the comment and the meaning.

This is a pure local rename. The declaration, the loop that fills it, the lookup inside the walk, and the fallback assignment after the walk are the only uses. No signature, return value or other file is affected. I won't restructure the loop or fold the two dictionaries together, since this change is only about naming. Existing tests for self-parenting, missing parents and cycles should pass unchanged. No new test is needed beyond confirming that they still do.